Two things go wrong in a level. If a hero walks onto the King's tile and the King then walks off, nobody holds that tile, so the hero left there can no longer be picked up and dragged. And a found power orb vanishes from the game's orb list entirely, which breaks level 1's script that sends the King to the first orb. A found orb should also never count twice. Both need fixing and test coverage.

Today, when a hero or the King moves, his old tile's UnitEntity is cleared only if it points at him. The new tile's UnitEntity is set only if it is empty. So when Keith walks onto the King's tile, the tile keeps the King as its unit. When the King leaves, the tile is set to null, even though Keith still stands there. A touch reads touchedTile.UnitEntity, so it finds nothing and Keith can't be dragged. The fix is that leaving a tile hands it to another non-enemy character whose CurrentTile is that tile, or to nobody if there is none. Game's character-removal path clears the tile the same way, so it should share that logic.

For orbs, CheckForPowerOrb destroys the object and removes the orb from game.PowerOrbs. Level 1's script probably still indexes PowerOrbs[0] to send the King there. I'd rather keep the orb in the list, null its GameObject_, and skip orbs whose object is already gone. A second visit then does not bump tempBlueOrbs again. That guard replaces the guard the removal gave implicitly.

In this test file, the first test puts Keith on the King's tile, moves the King away, and asserts the tile's UnitEntity is Keith. It then drags from that tile to [6,9] and checks that Keith arrives. The orb test walks Keith onto the orb, back to his start, and onto the orb again. It asserts GameObject_ is null, the orb is still PowerOrbs[0], and tempBlueOrbs is exactly 1.